In the daily form update, an injured player can be injured again on top of his current injury. His own injury row in the fatigue table (type 3) is counted as fatigue when his injury risk is rolled. An injury is not tiredness, and it should not make a player more likely to get hurt again.

In GestionForme, after recovery is applied, the player's fatigue is summed a second time. The query counts and sums every DYN_joueur_fatigue row for the player. That includes his injury row, which is type 3 and carries a large combien. So fatigue2 is inflated by the injury, and the roll that follows can put a fresh injury on an already injured player. The fix is to restrict both the COUNT and the SUM to type<3, so only real fatigue rows count. I am not filtering on blesse or skipping injured players. The comment already says this re-reading is about fatigue, and the first reading probably still needs a look to see whether it has the same issue.

For the test, I give every player a high cache_frequence_blessure and blesse=2. I give each one only an injury row (type 3, combien 80, 30 days) and no fatigue rows. Then I reload memoire_service and the Blessures table and run GestionForme. The test should pin down that DYN_historique_blessure stays empty.